Several null checks in the CS doc generator and Markdown-to-HTML helper cast strings to object before comparing with null, which reads oddly and suggests some hidden reason. Write them as plain null comparisons so the code reads clearly, with no change in behaviour.

In the EvnovexCSDoc constructor, the guard tests (object)path == null. In the Markdown helper, title and css_url are tested the same way. The cast forces a reference comparison and bypasses any == overload. For string, that overload compares values, and comparing with null gives the same result either way. So the cast adds nothing except noise, and it makes readers wonder whether something subtle is going on. The inline comment on the constructor also spells the cast out, so it needs to read just path==null.

I'll compare the strings directly rather than use ReferenceEquals or "is null". Those would keep the emphasis on reference identity, which isn't the point here. This fits the wider cleanup of roundabout idioms, like Type.GetType("System.DateTime") becoming typeof(DateTime) and raw 200 becoming HttpStatusCode.OK. Empty strings are still not null, so a title of "" still produces a full page. No test should need to change, though one that passes null and "" for title would confirm the unchanged behaviour.